The options form's save routine still uses the old shared helpers: a connection named Conn, a cashier-audit insert, and a custom message box for errors. Other forms now use the project-wide connection, audit routine and error-reporting routine. Saving settings should follow the same conventions, so that options changes are audited and errors are reported the same way as everywhere else.

Today the save path in frmOptions leaves the form with only a refresh when the clause ends in PassChanged. Otherwise it calls InsertIntoCashierAudit, opens Conn if it is not already open, builds setsDA.UpdateCommand from Conn with strUpdateClause, and runs Update for TableName. It then audits again. On any exception it calls ShowCustomMessageBox and exits without closing or disposing anything. The other forms are moving to gConnection, InsertAudit and CreateErrorEMailMessage, so this method should do the same.

I am keeping this a rename only, with each call switched one for one and the argument lists unchanged: InsertAudit(strTableName, strCashierAudit, 0) and CreateErrorEMailMessage(Me, MessageHeader, ex.Message, True, ""). Restructuring the flow belongs in a separate change, so I am leaving alone the doubled audit call, the early Exit Sub that skips cleanup, and the state check before Open. I should still check that InsertAudit takes this argument order, and whether anything else in the project still refers to Conn. A test should confirm that a save updates the table and closes gConnection afterwards, and that a failing update goes through CreateErrorEMailMessage.